Some local variable names in the project server code are misleading. In the start-acknowledgement routine, the variable holding the acknowledge event name is called as if it were a worker event handle. In the revision-name parsing, the split result has a vague name. I want names that say what the values are, so readers don't misread the code. Behaviour must stay exactly the same.

In AcknowledgeStared, the value read from m_Options.AcknowledgeEventName goes into a local called workerEventHandle. It is a string event name, not a handle, and it concerns acknowledgement, not a worker. That local is used in the empty check, in CrossProcessEvent.TryOpenExisting and in the error log. Renaming it to acknowledgeEventName in all three places makes the intent plain. I keep the log message text exactly as it is, because only the interpolated identifier changes. I leave the misspelled method name AcknowledgeStared alone, since renaming it would reach its callers, and those callers still need a look. A local rename stays inside the method.

In the revision parser, the result of name.Split('.') is called sep, which reads like "separator". It actually holds the parts, so parts is clearer. The int.Parse calls on indices 0 and 1 stay the same. This is a pure rename, so no new tests are needed. Existing tests for revision parsing and start acknowledgement should still pass.